When the home screen's total timer is started more than once (for example after re-clocking in), each start leaves a loop running. The old loops keep updating the chart and time values alongside the new one. Only the latest timer should stay active.

TotalTimer in HomeViewModel reads the last TimeLog, sets InTime, and then runs a do/while loop. Each pass waits a second and calls updateChart. The loop only stops when GlobleVariables.IsExited becomes true. Nothing ends a previous invocation when TotalTimer is called again, so every call adds another loop. The loops then compete to update the same bound properties and the chart, probably causing flicker and extra work.

I'll add a generation counter field. Each call increments it and keeps its own copy. The loop continues only while IsExited is false and its copy still matches the field, so a newer call quietly retires older ones within about a second. A CancellationTokenSource would also work, but it means disposing and passing tokens, and the counter is enough here. One edge case follows from this. A superseded loop falls through to the toast code after the loop, and that still needs a look, since it may raise a spurious notification. A test should call TotalTimer twice and confirm that only one loop keeps calling updateChart.